In the input form, the first data row of the grid is left out of several whole-grid passes. A space typed after a name in that row is not trimmed before saving, so it can end up as a separate name. An upward search never lands on the first row. Sort-order detection ignores it too. Every pass should treat the first row like any other.

Several loops in frmInput start at the grid's .FixedRows. These are the trimming pass that runs Trim_CutLBigOnly over each .Field, the search setup that stores FixRiw, and the ascending/descending check in the sort code. The grid's .Field rows look zero-based over data, so .FixedRows is probably counting a header row that Field does not address. Starting there skips data row 0. That explains both symptoms: a trailing space survives only in the first row, and an upward search stops one row short. I will start these loops at 0 instead of deriving a lower bound from .FixedRows. The sort check also tests "mRow = .FixedRows" to mean "broke on the first comparison", so that test has to move to 0 as well. The column bounds still use .FixedCols. Other uses of .FixedRows probably need a look for the same mistake.

For tests, the AddForm case types names with a trailing space in both row 0 and row 1, so the trim must hold whichever row a name lands in. The search test sets the search text, searches upward, and expects Grid.Row to be 0.